When a ghost hero chooses Ambush against an enemy, the ambush should succeed outright. Today a skill roll still runs after the automatic pass, and if that roll fails the ghost can be dragged into a fight it should never have. A ghost's ambush should end without any roll.

In UseAmbushButton the menu first continues the graph with "menuAmbush". For a ghost (CurrentCow.m_CharacterStats.IsGhost) it then builds a passed SlotOutput and calls AmbushCallBack. But nothing stops execution there. It falls through to _getAmbushType and the slot roll with the test skill. The existing comment even admits this. So a ghost gets the pass, and then a second roll that can fail and push the movement graph toward a defend fight. The fix is to return right after AmbushCallBack in the ghost branch. I could instead put the roll in an else, but returning early is the smaller change and leaves the non-ghost path alone. I'll also update the comment so it says the roll is skipped.

For the test I'll start a game, walk onto banditA, and set m_GhostPoints to 1 so the hero counts as a ghost. I'll force skill rolls to fail with GameCheat's m_FailSkillRoll, then press Ambush. First it checks that "menuAmbush" is the last event sent. Then the test hands the menu a fresh ContinueFSM, since the graph would normally do that. After running the engine, it asserts "menuFightDefend" never shows up among the sent events.